When my character and a hostile player stand in the same bush, the hostile player should be seen at half alpha and stay that way while we are both inside. It doesn't hold steady today. When that player walks out, it should be shown normally again while my own character stays at half alpha. Bush visibility needs to be reliable, or hiding in bushes stops making sense.

In the bush update loop, the block that tells every live member `OnExitedBush(busher.bushit)` sits after the exit branches, so it probably runs for each remaining busher on every tick, not only when someone leaves. `OnExitedBush` then calls `OnBushState(false)` whenever the bushit's team is hostile to the receiver. So two hostile players sharing a bush keep clearing each other's bush state every tick. A hostile leaving can also reach the own character. The `if (--i < 0) return;` after removing a dead or exiting busher ends the whole pass early when it happens at slot 0. A second loop has the same early return after removing a dead busher. Both should just step the index back and carry on.

I'll send the notification only from the branch where a busher actually leaves, before it is removed. `OnExitedBush` should act only from a local viewer's point of view. It applies when `local` is hostile to this player and the one leaving is `local` or one of its allies. That keeps the own character out of it, because it is never hostile to itself. The test should pin down three things. Both alphas reach 0.5 and still read 0.5 after half a second. Once the other player moves back out, its alpha returns to 1. The own character stays at 0.5 throughout.